In the crash-report code, several local variables have vague names. In the path-scrubbing loop, `name` holds a byte offset, not a name. Elsewhere there are `base0` and `short2`. These make the logic hard to follow and review. The names should say what the values mean, and behaviour should stay exactly the same.

In the scrubbing loop, `name` is set to `i + home.Length`. That is the index where the user-name bytes start, right after a matched home-folder prefix. The loop uses it in the bound check, in the second `SameIgnoringCase` comparison, and to compute `end`. It is also the length argument `name - pending` when copying the untouched bytes before the replacement. Calling an integer offset `name` reads as if it held the account name itself, and a reviewer checking the bounds logic could easily misread it. I'll rename it to `nameStart` in all five places. The arithmetic, the `>` bound check and the copy order stay exactly as they are.

The same cleanup covers the set of the game assembly's namespaces, which becomes `gameNamespaces`, and the short verdict text in the previous-session notice, which becomes `verdictNote`. None of these is a field or appears in output, so nothing outside these methods needs to change. A test isn't really needed beyond the existing ones. If there is a scrubbing test, it should still pass unchanged: a home path followed by the user name is replaced, and a longer folder name that merely starts with it is left alone.